The strikethrough setup in this XComments formatting code is hard to read. It wraps the work in null checks on objects it has just created with `new`, and those checks can never fail. Please flatten it so the decoration logic reads straight through. Behaviour must not change: the text stays grey with a strikethrough line in the same colour that scales with the font.

Right now the constructor-style block sets ForegroundColor to c. It then creates a TextDecoration and checks `textDecoration != null` before setting its Location, Pen and PenThicknessUnit. After that it assigns a new TextDecorationCollection to TextDecorations and checks that for null too before adding the decoration. A `new` expression in C# never yields null, so both guards are dead code. One of them also has trailing whitespace after the condition. The nesting hides the simple sequence: make the decoration, configure it, put it in a fresh collection.

I'm removing both conditions and de-indenting the body. The comments stay, and the statements and their order stay exactly as they are. I'm leaving the surrounding try/catch alone because it still covers failures from Pen or brush construction. Nothing else needs to change. A test would check that after construction TextDecorations holds exactly one strikethrough decoration, that its pen brush colour is c, and that PenThicknessUnit is FontRecommended.